Every caller of GetGalleriesJSON and GenericPostRequest has to pass a cancellation token, and GenericPostRequest callers also have to pass an extra-headers dictionary, even when they have nothing to cancel or no extra headers to add. That clutters simple call sites. Both arguments should be optional, and existing explicit calls should keep working unchanged.

Right now GetGalleriesJSON takes a GalleriesJsonQuery and a CancellationToken, and GenericPostRequest takes an endpoint, a parameters dictionary, an extraHeaders dictionary and a CancellationToken. None of them has a default value. A caller that only wants a plain request still has to write CancellationToken.None and a null or empty dictionary. I could add overloads, but default parameter values give the same convenience with less surface. So I make the token default to default, which is CancellationToken.None, and make extraHeaders default to null.

The real edge case is the null headers. I need to check that the body of GenericPostRequest already tolerates a null extraHeaders before it merges or loops over them. If it doesn't, it needs a guard. Call sites in other files can then drop their redundant arguments. A test should call both methods without the optional arguments and confirm the request is built without throwing, with only the base headers present.